Calsolar is a Spanish application, but its numbers do not consistently use the Spanish decimal comma. Reports and the radiation values carried over from downloaded data updates should show and store decimals with a comma, as Spanish users and the served databases expect. This should hold no matter what locale the machine runs under. The tests should check for that convention, not for a dot.

The update-merge test seeds the downloaded BD1.mdb with radiation values written as dotted text such as '9.2'. It then expects group_concat over Mes1 to return "9.2 6.2" after unirTablas merges the tables. The report tests likewise look for "7279.87", "33.6" and "Sombras | 3.5". So the suite assumes a dot separator everywhere. Real Spanish data and output use a comma, and the dot only appears when the code falls back to a non-Spanish or invariant culture.

I want the application to work under a fixed Spanish convention, not to move everything to the invariant culture. Going invariant would fight the served Access databases and what users read in the reports. In the merge test I seed the radiation row for Utrera as '9,2', '12,6' and so on. Because group_concat returns the stored text unchanged, this checks that unirTablas copies those values without reformatting them. The expected "9,2 6,2" also covers the existing municipality 1001. Its fixture data probably needs a look so that it stores a comma too.

In the report tests, values with decimals change to comma form, while whole numbers like 2446 and 2846 stay as they are. The tests should pin down comma output whatever the current thread culture is. They should also keep checking that no unfilled {placeholder} remains in the report.